The search query class still refers to the old, scattered constant groups: access levels, server configuration parameter ids, boolean operator codes and the relevance scoring code. The rest of the server is moving to one shared set of portal constants, and related code such as the indexer, the invitation code and folder counting is being moved at the same time. This class has to follow, or it drifts out of step and will stop building once the old groups go. Search behaviour should not change: the same access filtering, restriction combining, default fields, excerpt sizes and search server connection settings.

Right now this query class pulls its numbers from several separate enums. It uses PT_ACCESS_LEVELS with names such as PT_READ_LEVEL and PT_SELECT_LEVEL. It uses SERVER_CONFIG_PARAMS for the locale, KWIC length, term limit, default fields and search server host and port. It uses PTS_BOOLEAN_OPERATOR for AND and OR, and OK_SORTING_ORDER.VECTOR_SPACE_RULE for relevance scoring. The indexer, the invitation code and the folder code are all moving to one set of names, such as PT_SERVER_CONFIG_SETTINGNAME, PT_ACCESS_LEVELS.PT_ACCESS_LEVEL_*, PT_RESULTCODES and PT_INTRINSICS. Leaving this class on the old names would keep the old groups alive just for it.

The fix is mostly a mechanical rename of each use. The access level default, the reset in the init path, setRequiredAccessLevel's four-way check and its doc comment, and the ACL field choice all move to PT_ACCESS_LEVEL_READ, _SELECT, _EDIT and _ADMIN. Restriction combining uses PT_BOOLOPS.PT_BOOLOP_OR, and query plus restriction uses PT_BOOLOP_AND. Relevance ranking sets OpenSearchConstants.TFIDF_METHOD. I am not adding an alias layer that maps old names to new ones. The other files go straight to the shared names, so a shim would only keep both vocabularies around.

The config keys need the most care, because they are not one-to-one renames in spirit. The fallback locale becomes PT_SETTINGNAME_DEFAULT_LOCALE, the same key the indexer now reads. The default field alias becomes PT_SEARCH_DEFAULT_FIELD_ALIAS. The query host and port become PT_SEARCH_QUERY_HOST_NAME and PT_SEARCH_QUERY_PORT_NUMBER, which are separate from the indexing host and port the indexer uses. The KWIC window now reads PT_SEARCH_DOCUMENT_SUMMARY_SIZE. The indexer also reads that key for its summary token count, so one setting now drives both. I need to confirm that is the intended meaning. The term limit becomes PT_SEARCH_CONTENT_TERM_LIMIT. Every call keeps its existing fallback: 0 for the port, DEFAULT_KWIC_WINDOW_SIZE for the window and 3 for the term limit.

GetCurrentUserGroupIDs and GetCurrentCollabRoleMemberships on the session info probably no longer return object[] in the shared interface. I plan to cast each result to object[] where it is assigned. The null checks that follow stay as they are, so a missing list still adds no group or collab role terms. If the real runtime type were ever something other than an object array, the cast would throw instead of skipping the terms. I need to check what those methods actually return.

Edge cases follow from the values, not the names. setRequiredAccessLevel compares the incoming int against the four constants. If the new enum's underlying numbers differ from the old ones, callers that pass raw ints would suddenly fall outside the accepted set. The ACL field choice would also fall back to READ_ACL_FIELD. The folder code passes PT_ACCESS_LEVEL_READ next to a hard-coded 15 in SQL, which suggests the numbers carry meaning, so I will compare them. The same applies to the boolean operator codes and the scoring method the search factory expects.

Tests should pin down a few things. setRequiredAccessLevel must accept each of the four levels. Each level must select the matching ACL field, with read as the default. A restriction list must build an OR query, and a restricted query must be wrapped in an AND. Relevance-ranked queries must request the TF-IDF method. The default locale fallback, default field alias, KWIC size, term limit and query host and port must each be read from the intended setting, with the existing fallbacks when a value is missing. A session with null group or role lists must still produce a valid security filter.